Each time the ratio presets are rechecked, a fresh set of inactive copies of the targets is instantiated under the object while the copies from earlier runs stay in the scene. Repeated checks should leave exactly one current set, with nothing orphaned piling up.

Today `CheckRatios` clears `m_probability`, then walks `presets`. When `m_needFirstInstantiate` is set, it creates `m_prefabList` only if that array is null, and fills it with inactive copies whose indices line up with `presets`. The comment even says every rerun makes new copies. Nothing tears down the previous ones, so they leak. Reusing the old array also means its length may no longer match `presets.Length` if presets changed. I'll destroy every non-null entry at the start of the method and then null the array. That forces the existing allocation path to build a correctly sized array and spares me a separate resize path.

Null checks are needed because entries for zero-ratio presets are probably never filled. Unity's overloaded null also covers copies that have already been destroyed. `Object.Destroy` is deferred until the end of the frame, so the old copies linger briefly. Nothing should hold their indices after the array is reset, though callers that cache entries still need a look. I also need to confirm that `m_needFirstInstantiate` is still true on reruns. Otherwise the list would stay null after the reset. A test should call `CheckRatios` twice and assert that the number of copies under the object equals the number of non-zero presets, not double that.